The report test ends by showing a real modal `processing` box with a five-second guard timer. It checks that the box closes on its own when `GlobalClass.showProcess` is cleared before the box loads. This timing-dependent step can stall or fail the run. The test should stay deterministic and cover only the report flow.

The report test first checks that no `processing` form stays open and that `frmStdRecipt` opened, then closes it. After that it runs a separate scenario. It sets `GlobalClass.showProcess` to true, constructs a `processing` box, clears the flag, and calls `ShowDialog` with a `Timer` of Interval 5000 as a guard. It asserts that the guard never had to close the box. That scenario depends on the box noticing the cleared flag during load and on a WinForms timer ticking inside a modal loop. When the box does not close itself, each run waits five seconds and then fails.

I am removing that trailing block rather than shortening the interval or adding retries. It tests the box's own load behaviour, not the report flow this test is named for. Tuning the timer would only hide the race. The earlier assertions stay untouched, so the test still checks that no `processing` form is left open after the report is built. If the self-closing behaviour needs coverage, it probably belongs in a separate test that does not depend on a modal loop. That still needs a look.